The gift panel no longer builds against the current protobuf definitions. The regenerated DataResourceTarget enum has dropped the EffectGiftTab and EffectDressTab members, but the gift module and the gift session still branch on them. The tabs should behave as before: the gift tab shows room gifts, the dress/effect tab shows the effect list and picks a default effect, and the "all effects" toggle keeps working. Otherwise the app does not compile and the effect tab breaks.

Today the gift view model switches on GiftTabClassifys[i].DataTarget in several places. EffectGiftTab selects the room-gift path and hides the effect tab. EffectDressTab shows the effect tab and preselects the first entry of EffectList when SelectEffect is null. The same names sit in the IsShowEffectAllTab switch, where EffectGiftTab shares a case with EffectComplexType and EffectCommonType, and in the loop that skips every classify except the dress tab. The gift session also fills tab.EffectList only when the target is EffectDressTab. The generated Pb enum no longer has those two members, so all of these references break. The enum this code compares against is probably the same one, but that still needs a check.

The fix is to point each reference at the targets the backend now sends: DrtGift for the gift tab and DrtEffect for the effect tab. The case grouping and the branch bodies stay exactly as they are. I am not adding fallbacks for the old numeric values 10 and 11, since the generated enum no longer defines them. The other members removed from the generated file (Theme, DeviceTypeVroamAuto, MobileApp, PlatformApp) still need a search for usages. A test should pin three things: a DrtGift tab hides the effect tab, a DrtEffect tab shows it and preselects the first effect, and the session populates EffectList only for DrtEffect classifies.